The test harness builds the form without ever showing it. Tests that drive the form through its buttons therefore can't behave as they would for a user: controls on unselected tabs may never be realised, and one test has to show the form itself. Tests should get a form that is really on screen. They should also be able to press any button the way a user would, including buttons that sit on tabs not yet opened. Tests for the URL lists, proxy get/check and thread-URL drop need this.

Right now the harness constructor calls form.CreateControl() and touches form.Handle. That gives the top-level window a handle but leaves the form hidden. The startup test works around this by calling form.Show() on its own. I want every test to start from a visible form, so the constructor calls form.Show() in place of the CreateControl/Handle pair, and the startup test drops its own Show. I also need the standin server's port, which the proxy test writes into its fake proxy list. I read it from STANDIN_PORT the same way Site is read from NICH_SITE.

To click buttons I add a static Click helper. Calling PerformClick alone on a button inside an unselected TabPage is unreliable, because child controls of hidden tab pages may not be created or visible, and that is probably why a click there does nothing. So the helper walks up the parent chain from the button. At each TabPage whose parent is a TabControl, it selects that page, which also handles nested tabs, and then it calls PerformClick. A button that isn't on any tab is simply clicked. The new form tests pin this down: Button5 fills ComboBox1/ComboBox2, Button8 writes th_url.txt, Button23/24 handle proxies, and Button18 handles a dropped URL.